When an error reply arrives with wire value 115, 211 or 721 in its error code field, the deserializer hands back the wrong enum member: ItemNotFound, NotExistPresent and NotExistGuild. By the current schema those numbers mean ENCOUNTER_FIGHT_NOT_EXIST, NAVIGATION_NO_EVENT and NORMALPVP_MATCH_FAILED. Callers that branch on the error code therefore react to a different failure than the server reported. Reading these three values should produce the members the schema assigns to them. Round-tripping them should also be consistent with what the writer side emits. Every other code should keep decoding as it does now.

The reader in this part of AlvoTra takes the integer from the wire and runs it through a switch. Each case assigns a blame_messages.ErrorCode member to enumVal_b2f. The mapping is explicit per number rather than a plain cast, which suggests the enum members' own values need not equal the wire numbers. Right now three arms are stale: 115 gives ItemNotFound, 211 gives NotExistPresent and 721 gives NotExistGuild. The schema now gives those numbers to ENCOUNTER_FIGHT_NOT_EXIST, NAVIGATION_NO_EVENT and NORMALPVP_MATCH_FAILED. The table has probably drifted from the enum, so a correct wire value decodes to a meaningless member.

The narrowest fix is to repoint those three arms at the members the schema now assigns. The labels stay as they are, because the wire numbers have not changed, only their meaning. I won't replace the switch with a cast. That would depend on the enum's underlying values matching the wire, and the existing structure suggests that isn't guaranteed. It would also quietly change how every other code decodes. The neighbouring arms, such as 114, 121, 203–205, 212, 214, 215, 711–713 and 731 onward, stay exactly as they are.

The reader has to agree with the writer for the same message. Elsewhere in the project there is at least one writer that emits 115 for ENCOUNTER_FIGHT_NOT_EXIST. Related writers are being brought in line with the schema in the same pass. I still need to check that the writer matching this reader emits 211 for NAVIGATION_NO_EVENT and 721 for NORMALPVP_MATCH_FAILED. I also need to check what it now does with ItemNotFound, NotExistPresent and NotExistGuild. If those members still exist but no longer have a wire number, the writer needs a deliberate answer for them. Other code that compares against those old members also needs a look.

A test should read raw values 115, 211 and 721 and assert the three new members. It should write each new member and read it back unchanged. It should also spot-check adjacent values such as 114 and 212 so that nothing else has shifted.